ZALTETRA_Meter presents itself as disposable, so every caller has to remember to dispose it, yet it seems to hold only in-memory description data: info, tree sections, time and journals. The meter should be an ordinary object that callers can create and drop with no cleanup obligation.

Right now ZALTETRA_Meter implements IDisposable. Its Dispose walks every Section in sections and disposes each one, then disposes Journal and Info. The meter only organises what a model fills in through its Create...Section calls, so this chain probably releases nothing real. It still forces using blocks or explicit Dispose calls on every consumer. I could leave an empty Dispose in place, but that keeps the misleading contract. Dropping the interface and the method is cleaner.

Before I do that, I need to check whether Section, Journal and Info still implement IDisposable and actually own anything. If they do, they need their own cleanup or a different owner, otherwise resources leak. Every using statement or Dispose call on a ZALTETRA_Meter will stop compiling, so I have to find and simplify those call sites. The old Dispose also called Journal.Dispose with no null check, which would throw if Journal was never assigned; that path goes away. A test should build a meter, fill its sections, and discard it without any disposal, and the callers should still compile.